The printed PDFs lose their Chinese text. Tax reports carry Chinese titles, column headings and taxpayer names, and both the report export and the HTML-pages-to-PDF output come out with those characters missing, so the documents cannot be used. Both should show Chinese correctly, using a font that ships with the PDF library so nothing extra has to be installed. The report export should also write to a file path the caller chooses rather than a file named after the title in a folder. A Chinese title makes an awkward file name, and callers want to control where the file goes.

Both PDF paths use iTextSharp's default font. ToPdf hands HtmlWorker.ParseToList a fresh, empty StyleSheet for every page, so the body text falls back to the standard Latin font. PdfReport.Export builds its title Paragraph, its header cells and its detail cells from plain strings, so it also gets the default font. That font has no CJK glyphs, so Chinese text in the UTF-8 HTML or in the JSON detail renders as nothing. The file reading is fine. The problem is the font the text is drawn with.

The fix that needs nothing installed is iTextSharp's CJK font STSong-Light with the UniGB-UCS2-H encoding, left NOT_EMBEDDED so the viewer supplies the glyphs. For the report I create one BaseFont, wrap it in a Font, and pass it to the title Paragraph and to a Phrase for every header and detail cell. AddCell(string) gives no way to set the font. For ToPdf the HTML worker picks fonts from the style sheet, so I build one StyleSheet before the page loop, set "face" and "encoding" on the body tag, and reuse it for every page. I could register a system TrueType font instead, but that ties output to whatever fonts a machine happens to have, which is the kind of dependency I want to avoid.

Export currently takes a folder, creates it, and writes title + ".pdf" inside. Once titles are Chinese, the title as a file name is awkward, and the caller is better placed to choose the name. So Export takes the full file path. I still create the parent folder, using Path.GetDirectoryName(Path.GetFullPath(file)) so a relative path works too. The returned tuple keeps its meaning: the page count and the same path, or 0 and null when the settings or detail cannot be read. Since the signature's meaning changes from folder to file, every caller of Export needs a look so none of them still passes a folder. The doc comments on the class and the method should say what is now true. Font creation happens inside the existing try, so a failure there probably ends up on the same 0/null path. I should confirm that the catch covers it.

The page setup and the column file parsing stay as they are. Landscape still rotates the page, and the page count still comes from writer.PageNumber before Close. Rows whose field is missing still get an empty string, now wrapped in a Phrase.

The test should use Chinese everywhere: column headings in print2.ini, a Chinese title, and Chinese taxpayer names in enough rows to spill onto a second page. It should pass an explicit file path and assert that the same path comes back. PdfTextExtractor may not map this font reliably, so I'll read the page content's string operands directly and decode them as big-endian two-byte text, which is how UniGB-UCS2-H writes them. Then I can assert that the title, both headings, the first row's name and its amount all appear on page one. The existing checks stay: the page count matches, there are multiple pages, landscape is wider than tall, and a missing ini or broken JSON gives a null file.